The mail socket helper in GARLAVIO.Mail leaks resources and corrupts what it reads. Calling Connect a second time leaves the previous socket open. A failed connect leaves a half-made socket behind, and Close only works while the socket still reports itself connected. Received text includes leftover bytes from past the end of what actually arrived. Setting LogFilename again leaks the earlier log writer, and log output may not reach disk promptly. The client should tidy up after itself and return exactly the data received.

Close currently guards on isConnected(), so a socket that was created but never connected, or one whose peer has dropped, is never closed and its handle lingers. Connect builds a fresh tcpSocket without releasing any existing one, and if tcpSocket.Connect throws, the new socket is left allocated. I'll make Close check only that tcpSocket is non-null. Connect will call Close first, and each Connect call gets wrapped so the socket is closed before the exception is rethrown. Both the IP-address branch and the DNS branch need the same wrapping. Rethrowing with a bare throw keeps the original stack for callers. Closing an already-closed socket should be harmless, though that is worth a check.

In the receive path, RecData is a fixed buffer decoded in full with GetString(RecData). That pulls in stale or zero bytes beyond the count the read returned. Decoding with the offset 0 and length bytes fixes it.

The LogFilename setter opens a new AppendText writer every time and drops the old one unclosed, which probably keeps the file locked. I'll close any existing srw first and set AutoFlush so that writes land without an explicit flush. Tests should cover a few things. Reconnecting releases the prior socket. A refused connection still propagates its exception. Received text is exactly the bytes read. Reassigning LogFilename twice lets both files be opened afterwards.